Loot rolls ignore boosts today. With a drop boost such as a harvest doubler active, a harvest still gives the base amounts, so the boost does nothing for drops. A roll, and a preview of what a table surely gives, should both show the boosted amounts. Some callers need to name the exact boosts that apply in place of the active ones. A roll should also be able to report how much each boost added, so the game can show the player the bonus.

The manager can already roll a table into a per-item dictionary through Results, given a table id and a System.Random. Its public roll path turns that into rewards with ToRewards, and boosts never touch the numbers. I want two entry points that take LootArgs. One rolls with a random cached per table name, seeded from the name's hash when first used. The other peeks by passing a null random, which probably gives only the guaranteed drops. Both then run the same step that applies boosts and return the dictionary by item.

Boosts should come from LootArgs.BoostOverrides when it is set. Otherwise they come from BoostManager's active list, or none when BoostManager.Instance is null, as it is outside the game loop. The active list is copied, so iterating it is not tied to the live collection. An empty override list has to mean "no boosts", which is different from null meaning "use the active ones". I apply each boost in order through Boost.ApplyBoost with the Doobers modifier type and the table name, so a modifier can decide which tables it touches. To report what a boost added, I snapshot the results before each boost and diff them after. Any item whose value changed is recorded with the difference. The entry goes into boostDoobers only when the caller passed a dictionary and the boost changed something. Because boosts stack in order, each diff is relative to the earlier boosts' output.

The tests should pin these cases down. On loot_harvest, an unboosted roll gives 3 wheat. With Boost_Harvest_2X active, the roll gives 6 wheat and 10 xp, and boostDoobers records 3 extra wheat for that boost. A peek at loot_animal gives 5 xp. Overrides replace the active boosts: an animal XP doubler gives 10 xp, and an empty override list leaves wheat at 3 even while the harvest boost is active.